When the main window closes, it stays subscribed to the static `Program.ActivateRequested` event. A later secondary launch can then still try to bring a closed window to the front, and the static event keeps the window alive. The main window should stop reacting to activation requests once it has closed.

Right now the constructor subscribes to `Program.ActivateRequested` with an inline lambda that posts `BringToFront` to the UI dispatcher. This lambda is not stored anywhere, so it can never be unsubscribed. Because the event is static, it holds a reference to this window for the life of the process. If another instance hands off after the window has closed, `BringToFront` would run against a window that is gone. I could keep the lambda and store it in a field to remove later, but a named private method, `OnActivateRequested`, is simpler and reads better. The `Dispatcher.UIThread.Post` wrapping stays the same, so calls from off the UI thread are still marshalled.

I unsubscribe in `Closed`, not `Closing`. `Closing` can still be cancelled, and an open window should keep handling activation. A test should check that raising `ActivateRequested` after the window closes does nothing.